The summary comments on the alerts types are hard to keep accurate. This covers AlertActionSettings, State, AlertState, IAlertNotifier, AlertThreshold and AlertMonitor. Several of them describe behaviour in loose prose that nothing checks, such as "once, until the value comes back" and "the six choices of the alerts page". Readers may trust them over the code. The same is true across the alerts, services, units, locations and scan tool code. The wanted outcome is that these comments no longer mislead, while the code's behaviour stays exactly as it is.

Today each public type here carries a one-line summary that restates, in informal wording, what the type is meant to do. Examples are AlertMonitor's claim that it alerts once until the value comes back, and AlertActionSettings' reference to six choices on the alerts page. None of these statements is tied to anything the compiler or tests can check. When the monitor's logic or the settings page changes, the comments can silently go stale. The neighbouring files have the same pattern: the scan tool, location, licence, car-screen and unit types, and the plain <inheritdoc /> markers on their implementations. I mean to drop these comments rather than reword them. Rewording would only reset the drift. The members' names, such as DismissAlarm, AlertThreshold.Key and AlertState.ToString, already say most of what the summaries said.

The executable code must stay identical. That includes the Get/Set helpers keyed by "Alerts." + name, the "Alert." + FullPIDString key, and the ToString text with "alarm" for Red and above and "warning" otherwise. One thing still needs a look: whether the projects generate documentation files with missing-comment warnings treated as errors. Removing summaries from public types could then break the build, and the project settings would have to be adjusted with it. A test run should confirm that the build still succeeds without new warnings and that the existing alert and unit tests pass unchanged. That would pin down that this is a comment-only change.